Every transaction save routine, such as equipment utilization invoices, equipment transfers, equipment utilization and preventive care entries, carries its own copy of the same document-number logic. Each copy checks whether the requested number is already used for that company, branch, category and year, and gives out the next number when it is. These copies can drift apart. The save behaviour must stay exactly as it is, but that rule should be defined in one place, so a later fix applies to every document type at once.

In the equipment utilization invoice save, inside the transaction, the code counts the rows in EquipmentUtilizationInvoice that match the entity's DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. It only runs that count when DocumentNo is above zero. The number is then replaced by DataAccess.NextDocumentNo if autoDocumentNo is set, if the number already exists, or if DocumentNo is zero or below. lvExists is kept for later use. The same block appears, word for word except for the table name and the entity variable, in the EquipmentTransfer, EquipmentUtilization and PrevCareAndRec saves.

I'll move it into a static helper on DataAccess. It takes the connection, the table name, the entity as a TransactionEntity and the autoDocumentNo flag. It assigns the new number and returns the exists flag, so each caller becomes one line and still has lvExists for whatever follows. I'm passing the same lvDb rather than letting the helper open a connection, so the count and the numbering stay inside the caller's transaction. The table name is concatenated into the SQL, but every caller passes a fixed literal, as before. The helper relies on these entities being TransactionEntity with those five properties, and that still needs a check for each caller. A test should pin down three cases: an unused positive number is kept, a taken number is replaced and true is returned, and a number of zero or below is replaced without any count being run.